The waypoint animation script is hard to read and review. Its null checks on Unity objects and its distance, duration and timer comparisons are written as explicit bool casts, double casts and negated comparisons. That hides the real thresholds: when a duration counts as zero, when a position, rotation or scale is close enough to snap, and when the wait at a waypoint ends. I want these conditions written plainly so each rule can be read at a glance, with the same behaviour for every normal input. The aim is to match how the other scripts in the project are being tidied.

Today the script tests its Unity references with explicit casts such as `(bool)config`, `(bool)outro` and `(bool)destino[indice].ligar`. Each numeric check widens both sides to double and negates the opposite comparison, as in `!((double)destino[indice].duracao <= 0.0)`. The logic is fine, but the reader has to invert every condition in their head to learn the real rule. These conditions decide whether speeds are computed from `duracao`, whether the object keeps moving toward the waypoint or counts as arrived, and when `crono` has passed `espera`.

The `(bool)` casts are redundant. A plain `if (config)` or `if (outro)` goes through Unity's implicit bool conversion on objects, the same one the cast calls. So a destroyed component is still treated as missing. The double casts are also redundant: every float value widens to double exactly, so comparing the floats directly gives the same answer.

So I rewrite each check as its direct positive form. Speeds are computed when `duracao > 0f`. The object steps toward the waypoint while its distance is `> distance.x`, the quaternion-component distance is `> distance.y`, or the scale distance is `> distance.z`. The waypoint advances once `crono >= espera`. I prefer this over adding helper methods or named predicates. The conditions are each a single comparison and read clearly inline. It also matches the style being applied to the other scripts, such as the bounds checks in `SeguirMouse` and the reference checks in `TocarSom` and `SmoothLookAt`.

The one real edge case is NaN. `!(a <= b)` is true when either side is NaN, but `a > b` is false. So with a NaN `duracao`, the old code entered the speed branch and divided by NaN, while the new code skips it. A NaN distance or tolerance now takes the snap branch instead of calling `MoveTowards` or `RotateTowards`. A NaN `espera` now never fires, where before it fired at once. These values only arise from bad inspector data or degenerate transforms. I accept the difference, but I want it understood rather than accidental. The exact boundaries stay as they were: a `duracao` of exactly zero still skips the speed branch, a distance equal to its tolerance still counts as arrived, and `crono` equal to `espera` still triggers.

Nothing outside this file depends on how these conditions are spelled, so no callers need to change. The remaining bodies, including the `ligar` and `ativar` toggle and the speed formulas, stay as they are. Other scripts may still carry the cast-and-negate pattern and probably deserve the same pass.

A test should pin the boundaries. A waypoint with `duracao` 0 must not compute a speed, and one with a positive duration must, for example 4 units over 2 seconds giving a `vel` of 2. The target must snap when its distance equals the tolerance and keep stepping when just above it. The index must advance when `crono` reaches `espera` exactly. A `ligar` component that has been destroyed must be skipped. A test should also record the NaN behaviour described above so it does not shift again unnoticed.